Views over a cal file, such as CalFileArray and CalFileSortedSearchArray, start out wrong. Right after construction they hold zeros, and the sorted view covers nothing. They only show the cal file's contents once some change event arrives, so callers have to fire a notify first. The views should reflect the cal file's current values from the moment they are created, and stay current as values change.

Today both views build their cache as a fresh double array of zeros. CalFileSortedSearchArray also leaves m_maxSortSize at 0, so reads and searches are meaningless until ItemChanged fires, which in the tests means calling cal.DoNotify(). I could keep relying on a notify, but that puts a hidden requirement on every caller. Instead each constructor fills its cache from calFileIn.GetValue for every index, so a missing index reads as NaN, the same way GetValue reads it. The sorted array then computes FindMaxSortedSize straight away when size is positive. A size of 0 keeps m_maxSortSize at 0.

NaN brings an edge case. FindMaxSortedSize breaks on v <= lastVal, and any comparison with NaN is false, so a NaN would count as part of the sorted run. I change the test to !(v > lastVal) so a NaN ends the run. The tests should then check these things: values are there without DoNotify, a missing index reads as NaN, and an event updates the cache. After DisconnectCalFile the cache stays frozen at its last value. In the sorted array, setting index 2 to NaN shrinks MaxSortSize from 3 to 2.